In the events view, the flag passed to each EventModel is named `removed`, but it is true when the system still exists and false when it has been deleted. The inverted name misleads anyone reading or extending this code. Rename it so it says what it controls.

For each event, the code looks up the FireSystem by `ev.DeviceId`. If the lookup finds nothing, it builds a placeholder system named with the localized "RemovedSystem" text and sets the local boolean `removed` to false. Otherwise the flag stays true. That value goes straight into the EventModel constructor as its second argument, so the meaning is backwards: `removed == true` means the system is present. Judging by the placeholder path, the argument is probably about whether the event can be edited, since there is nothing real to edit when the system is gone. So I'll rename the local to `canEdit` and keep its values as they are.

I'm keeping this a rename only. Inverting the value so that `removed` means removed would also require changing the EventModel constructor and every other caller, and it would describe the system rather than what the model does with the flag. No values change, so behaviour should be identical: existing systems still pass true and missing ones still pass false. I still want to check that the constructor parameter name in EventModel matches the new meaning. A test could confirm that an event whose DeviceId has no matching system produces a non-editable model with the placeholder name.